When a value changes in this settings handler, the active form's reload-required, undo-changed and modified flags are written to its ColumnInfo. They should be recorded on the form's own column-selection state instead, so that reload prompts, undo tracking and the unsaved-changes indicator react to these edits consistently.

Right now, after a non-empty value is set with AutoReload on, and the form is not loading a file, the handler sets ColumnInfo.IsReloadRequired. It also sets ColumnInfo.UndoChanged while undoing, and always sets ColumnInfo.IsModified. Similar code elsewhere now writes this kind of state to fields on the form, such as _groupByDefinition, _exportOptions and _outputProcessor, instead of the older public objects. So I am pointing these three writes at the form's _columnSelection. Whoever reads them probably looks there, but I still need to check that. I keep reading AutoReload from ColumnInfo, and IsLoadingFile and IsUndoing from the form, because only the writes need to move.

The branch structure stays as it is. The ElseIf branch for IsUndoing is left alone. A test should set a value with AutoReload on and off, during loading and during undo, and check that _columnSelection gets IsReloadRequired, UndoChanged and IsModified as expected. It should also confirm that a blank value does not mark a reload.